The methods that page through workflow tasks, both the plain `strWhere` query and the keyword search, fail to compile with a "use of unassigned local variable" error. The total-count relay has to build again so callers get the task list and its total count.

In both GetWFTasksByWhere and GetWFTasksByKeywords, `count1` is declared without a value. It is passed as `out count1` inside the lambda handed to ExecuteGenericQuery, and then copied into `count`. The compiler cannot tell whether that lambda ever runs, so at the `count = count1` line `count1` is not definitely assigned, and the file fails with CS0165. The comments explain why the local exists: lambdas cannot capture the method's own out parameter, so the relay through `count1` stays.

The smallest fix is to initialise `count1` to 0 in both places, which matches the existing `count = 0` default. Calling the client directly instead would skip whatever ExecuteGenericQuery does around the call, so I keep the wrapper. If the lambda never runs and the wrapper returns normally, `count` now ends up 0 instead of failing to compile. A test should confirm that both methods build and that `count` equals the total the service reports through `out`.